From the shop's main page, the sub-currency shop and the arena-coin shop cannot be used in the running program. Their buttons open nothing that works: no view appears, the summon-ticket and item lines cannot be pressed, and nothing tells a player who lacks the currency for a line. A player should be able to open either shop, buy a line with the currency they hold, and see what they got. Asking again without enough left should bring up the common popup about too little currency. This completes the shop flows alongside the main-currency and age-verification screens.

The shop set-up builds the purchase confirmation view, the main-currency purchase view and the age-verification view, each with its transition. It also registers the common popups those views raise, such as the "bought" popup with id 234. Nothing builds the sub-currency or arena-coin shops. Their transitions, ShopSubCurrencyTransition and ShopArenaCoinTransition, have no prefab behind them, so pressing those buttons on ShopMainView leads nowhere. The shortage popup that ShopListViewModel raises (SHOW_CURRENCY_SHORTAGE_POPUP_ID, which I take to be 236) is not registered with ShopCommonPopup either.

Both shops use one view type, UI.Scripts.SubPage.Shop.ShopCurrencyView, with two slide lists, _slideListSummonTicketNode and _slideListItemNode, each a SlideListShopView. I'll write a small helper that takes the prefab name and the transition. It builds the prefab with that view, wires _popupAnimation, fills both lists through the existing NodePart and ShopLines helpers, and registers the transition. I'll call it once for "ShopSubCurrencyView" and once for "ShopArenaCoinView". Two near-identical blocks would only drift apart. The prefab names matter because scene paths such as PopupController/ShopSubCurrencyView/... come from them. The shortage popup goes through ShopCommonPopup once, because both shops share it. I'll keep 236 as a named constant, as 234 already is, with a comment pointing at its source.

A purchase also shows what the ticket gave, through SubPageLotteryTicketGet*Transition. Those Character, Equipment and Item views are being set up next to the present pages, so this file doesn't need to handle them. The test should start from the home page. In each shop it should buy a ticket line, dismiss the got-item popup, press the same line again and expect the check to refuse with CommonPopupTransition, then close back to the shop. The balances are 15 sub-currency against a price of 10, and 6 arena coins against 5. It should assert the request and popup order, and that exactly two buys succeed.